The auto-select change handlers and their invokers across the zone, permit, overtime and polygon state code name their boolean parameter `b` or `obj`. That hides what the flag means. It should read as whether auto-select is active, so the event plumbing is self-explanatory.

In this state class, `OnIsAutoselectActiveChanged(bool b)` forwards to `InvokeIsAutoselectActiveChanged(bool obj)`, which raises `AutoSelectChanged`. Neither name says what the boolean carries. It is the new auto-select state, so I rename both parameters to `isAutoselectActive` to match the `IsAutoselectActiveChanged` event. This is a pure rename: the handler still only forwards the value, and the invoker still null-checks and raises the same `Action<bool>` event. No behaviour or signature type changes, and callers pass arguments positionally.

The same `b`/`obj` pattern sits in the permit and overtime states, in the polygon selector's private invoker, and in the core handlers `OnZonesAutoSelectChanged`, `OnPermitsAutoSelectChanged` and `OnOvertimesAutoSelectChanged`. I rename those in the same pass so the vocabulary is uniform. Interface declarations referenced via `inheritdoc`, such as `IPermitState`, may still use the old name and probably need a look. No new test is needed beyond a build and the existing suite.